The generated scenario classes, RFIDMappingType among them, describe their XML metadata in several vocabularies. Some use the names MediaResponseType already uses (Sequence, None). Others still use a leftover set: NoParticle, Unknown, short conversion codes like st, b and i4, and combined whitespace flags like CollapseIfNecessaryAndTrim|ValidateTargetCanOmitValue. Every scenario type should describe its group type, conversion type and whitespace handling in the library's current names. Existing scenario files must still load with the same defaults and trimming behaviour. This keeps the types consistent and stops builds failing against the current serialization library.

RFIDMappingType tags itself with XmlElementGroupType.NoParticle and ConversionType.Unknown. Each optional attribute then says how it converts and how whitespace is handled. Tag uses ConversionType.st with ReplaceAndTrim. UseFlowMeter uses b, and the three integer attributes use i4, all with CollapseIfNecessaryAndTrim|ValidateTargetCanOmitValue. The same whitespace flags appear again where Init parses the defaults: "false" for UseFlowMeter, "0" for ReregisterAutomaticallyWithinSec, and "5" for both dialog timeouts. They appear a third time in each IsValid setter, which resets the value to that default before storing the new flag.

MediaResponseType is the reference here. It already declares Sequence and ConversionType.None, and its Init parses defaults with a single collapse rule. That is the vocabulary I am moving to. In it the group type is Sequence, the class-level conversion is None, and the primitive conversions are String, Boolean, Int and UInt. Collapse and Replace stand alone as whitespace rules. Sequence also fits RFIDMappingType's content better than NoParticle, since the class owns child elements such as ValidAntennas and InRangeEvent. I am only renaming metadata. I am not touching the IsValid logic, the default strings, or which attributes have defaults. Tag still starts with m_IsValidTag false and throws on read until assigned. The other four flags still start true.

I could keep a compatibility layer, with the old enum members kept as aliases so the old spellings still compile. That would leave two names for each concept and hide which files had been migrated. Writing the current names directly at every use is more work, but the metadata then reads the same way in every type.

The part that needs real care is meaning, not spelling. For an xs:boolean or xs:int value, collapsing whitespace means trimming leading and trailing blanks. So Collapse should parse " 5 " the same way the old combined flag did. The ValidateTargetCanOmitValue half is probably already covered by the IsValid mechanism and the default string in the attribute metadata, but I should check how the reader treats an absent attribute under plain Collapse. Tag is the riskier one. In the XSD sense, Replace only turns tabs and newlines into spaces and does not trim. If the library follows that, a Tag value padded with spaces would now keep its padding where ReplaceAndTrim stripped it. I need to check what Replace does in the whitespace utilities before relying on it, because a tag with stray spaces could stop matching.

The same edit runs across the other generated types: ScenarioControlResponseType and ResponseType for their ui4 and boolean attributes, MediaResponseType for its lowercase collapse and its ElementOnly element type, and probably more beyond those. Each keeps its default text unchanged, so a fresh object and a file with the attribute missing still agree. I should search the project for any remaining old member names so that nothing is left on the old vocabulary.

Tests should check the behaviour rather than the attribute text. A new RFIDMappingType should report UseFlowMeter false, ReregisterAutomaticallyWithinSec 0 and both timeouts 5, and reading Tag should throw. Switching an IsValid flag off and back on should restore those same defaults. Parsing a scenario with whitespace-padded integer and boolean attributes should give the same values as before. A round trip of a file holding an RFID mapping with child elements should come out unchanged. A Tag containing tabs, newlines and surrounding spaces should pin down exactly what Replace produces.